When the quests screen opens after a run, each panel shows the quest's progress but nothing plays out: the progress does not animate up from where it stood at the start of the run, and the keys a completed quest earns are never paid. Players should see what the run added and receive each key, one after another.

Today Enter clears panelContainer and makes a QuestPanel from questPanelPrefab for each quest in QuestsManager.CurrentQuests, calling SetQuest(quest, true). That only displays the state. The panel has its own AnimateAndReward, which I call with rewardPlayer true, and I stagger the panels by 0.5 seconds so they play in turn rather than all at once. A quest can reward several keys, and each key should read as its own step. So when the panel reports that it paid one and quest.keyReward is above 1, I schedule another round through CoAnimator.Callback at the panel's offset plus 1.5 seconds. Later rounds start with no offset. That round probably returns false once no key is left due, which ends the chain.

The player can leave mid-chain, and the panels are destroyed then. I check the panel for null before each round. The panel's OnDestroy also has to cancel its CoAnimator animations, so an unpaid key stays due for the next visit and is not lost or paid twice. The animation's starting point depends on progressAtStartOfRun, so InterfaceManager must call StartOfRun on every current quest when a run begins. A test should play two runs and check the progress texts before and after the animation. It should also check that the level goes up once and that a second visit pays nothing more.